When ShareColliderEvent uses editor values, Start always replaces the owner with the parent object. Any owner assigned in the Inspector is silently discarded. An owner set in the Inspector should be kept, and the parent should only be a fallback when none is set.

Right now Start checks that m_ShareColliderEventInfo is non-null and that m_UseEditorValue is true. It then unconditionally assigns transform.parent.gameObject to owenr before calling BindingShaderCollider. That contradicts the Korean comment on that line, which says the parent becomes the owner only when the parameter has no owner value. It also means designers cannot point the event at any object other than the direct parent. The smallest correct fix is to guard the assignment with a null check on owenr, which keeps the existing fallback intact.

One edge case remains. A root object with no parent still throws when owenr is empty, but it no longer throws if owenr was set in the Inspector. I'll update the summary comment to say this. A test should cover three cases: an Inspector-assigned owner survives Start, an empty owner falls back to the parent, and a parentless object with no owner still throws.